The AlcRec sources pile up using directives for namespaces that nothing references any more. That clutters the headers, triggers unused-using warnings, and makes real dependencies hard to read. I want these files to import only what they actually use, with behaviour left unchanged.

The main form file in AlcRec.MainForm imports a long list of namespaces that its body probably no longer touches. These include AlcRec.FormProjectObject, the RecReport report and template namespaces, RecCore.IPC.WCF, RecCore.DataBase, RecDB.AlcRecDataAccess, the logging, mixer and camera namespaces, TDManager.SettingControl and AlcManager.FormControl. The same buildup appears across the ManagementLogic, FormLogic, FormControl, Camera and SystemCommunication files. I'd rather trim every file in one sweep than fix them one by one. I keep the directives the code plainly relies on, such as System.Drawing.Drawing2D, System.Configuration, System.Collections.Generic, TDUtil.FormLogic and AlcRecLang. I also keep aliases like SelectDevice_Object and TDFileLog.

Dropping a using can change how a name resolves, or break an extension-method call whose namespace was only reached through that import. So I still need to check each file for extension methods and for types whose names exist in more than one namespace. The test is simple. The solution must build cleanly with no new errors, and the main form and settings controls must open and behave exactly as before.